The terraform stage display component is full of explicit casts that add nothing: to double for the interval check, to object on the coroutine's yield, and to Object around every stage null or inequality check. They make simple logic hard to read. The same noise runs through neighbouring UI scripts. The code should read plainly and behave exactly as it does now.

Right now OnEnable compares the float updateInterval to 0.100000001490116 after casting it to double and clamps it to 0.1f. RefreshDisplay yields a WaitForSeconds cast to object. The stage checks cast globalStage1, globalStage2, previousCurrentStage and null to Object before comparing. None of these casts changes anything. The float is promoted to double anyway when it meets a double literal. WaitForSeconds converts to object implicitly in an IEnumerator. TerraformStage probably derives from UnityEngine.Object, so the plain comparison still binds to Unity's overloaded == and !=, which treats destroyed objects as null. That last point is the one I want to confirm before dropping the casts. If the type were not a UnityEngine.Object, the cast would change semantics, so I'll check its base type.

I keep the control flow as it is, including the awkward double negative on the stage inequality. The goal is purely readability, not restructuring. The other UI scripts get the same treatment. That covers null checks on cached managers, the NetworkManager.Singleton check, delegate and null argument casts, and int-to-float multiplications where the conversion is implicit anyway. A test should confirm three things. An interval at or below 0.1 still becomes 0.1f. The evolution and done containers still toggle on whether a next global stage exists. The display only refreshes its images when the current stage changes.